Five close-only dialogs (purchase, system settings, customer service, promotion, password recovery) each carry their own copy of the same setup: a "关闭" button that returns Cancel, the same size, font, border and centring. A change to that shared look has to be made five times and the copies can drift apart. The dialogs should share one definition and keep their titles. The purchase dialog should still show its "未付款" label and still only close with Cancel.

Today FormOrder, FormSys, FormKeFu, FormTuiGuang and FormFindPass all derive from Form, and each InitializeComponent builds the same thing. It creates a buttonClose with DialogResult.Cancel at (112, 56), 75×23, TabIndex 0, wired as CancelButton. The form is set to a 300×100 client size, a 12-pixel 宋体 font, FixedDialog and CenterParent. Only the Name and Text differ. FormOrder is the one that adds anything more: labelState reading "未付款". I'll move the common part into a PlainDialog base class whose constructor takes the title. The other four then reduce to a constructor passing their title, and FormOrder passes "购买授权" and adds only its label. A plain helper method that each form calls would still leave a buttonClose field and a call in every class. Inheritance keeps the layout and the Cancel behaviour in one place.

The base constructor runs its InitializeComponent before FormOrder's. The close button is therefore added first and keeps TabIndex 0, ahead of the label's 1. After adding the label, FormOrder calls PerformLayout so it lays out properly. The base no longer sets Name per form, so anything that looks a form up by Name still needs a look. The shared class probably has to be added to the project's build too. A test should check three things for each dialog: the right title, a single Cancel button set as CancelButton, and closing it returns DialogResult.Cancel. For FormOrder it should also check that labelState is present and reads "未付款".